The numeric entry text box misbehaves in several ways. Reading IsValidated, or leaving the box, before any text has been typed throws an exception. Negative values whose resolution is too fine are still accepted. Rounding negative numbers gives the wrong result; for example, -2.7 moves toward zero. With a 0.5 resolution, only an exact .5 stays at .5, so 2.3 goes down to 2.0. Allowed keystrokes can fail to reach the edit control. Leaving the box can mark bad text as valid. Every entry should be judged correctly, whatever its sign and whatever state the box is in.

Right now the ErrorProvider is created in the constructor but its Tag is never set, so it stays null until the first text change. OnValidating and IsValidated both cast err.Tag to ErrorTags, and unboxing null throws. The box starts out empty, and empty text is not a number. So I will start the Tag at NonNumericError, which describes that state honestly. Defaulting to NoError would be wrong, because it would report an empty box as valid. This also takes away the throw in both places, so I can drop the comments that warned about it.

The resolution test takes the scaled value modulo the scaled resolution and rejects only when ResModulus > 0. In C#, the remainder takes the sign of the dividend, so any negative value that is off the resolution gives a negative remainder and slips through. The same comparison appears in the bool-returning check further down. Both places need to reject any non-zero remainder. Fixing only one would leave the live error and the later check out of step.

RoundToResolution splits the value into a truncated part and the absolute fraction, then adds the rounded fraction back. For negatives that moves the value toward zero instead of away: at 0.1 resolution, -2.7 becomes -2 + 0.7. The fix is to keep a sign and apply it to the rounded fraction, so -2.75 becomes -2 - 0.8 = -2.8. I could restructure the whole function to round on a scaled value instead. But the truncate-and-fraction shape already carries the 0.1 and 0.5 branches, and a sign factor is the smallest change that makes both branches correct. The 0.5 branch also has a plain logic slip. It maps only an exact .5 to .5, anything above to 1.0, and everything else to 0. Nearest-half rounding needs fractions from .25 up to but not including .75 to go to .5, .75 and above to go to 1.0, and the rest to 0. Because the fraction is an absolute value, these same bounds work for negatives once the sign is applied.

In OnKeyDown, e.Handled is forced to true for every key, and only SuppressKeyPress decides what is blocked. Marking allowed keys as handled is misleading, and it can stop them reaching the edit control. Handled should simply follow SuppressKeyPress.

At the end of OnValidating the Tag is reset to NoError unconditionally, whatever the restore or rounding left behind. Setting Text in the rounding case probably triggers OnTextChanged and a fresh check, but the unconditional reset then overwrites that result. A restored empty or non-numeric text would also be marked valid. I will reset only when the existing validity check accepts the current text. That check now rejects negative off-resolution values too, so the reset cannot hide those. While I'm here, the control owns the ErrorProvider and never disposes it, so I will override Dispose(bool) to release it.

Tests should pin down several things. A freshly built box must report IsValidated as false without throwing. Negative values off the resolution, such as on a box ranging from -10 to 10 with resolution 0.1, must be rejected. Leaving a box with bad text must restore it or round it to a correct value, including negative ones, and IsValidated must then be true only when that text really is valid. The 0.5 rounding cases at the .25 and .75 boundaries are worth asserting as well.